People created at the start of a new game can end up with two grades of the same trait, for example two features that share a nonzero group in column 8 of the feature table. Each person should hold at most one grade of any trait group, so characters stay consistent.

NewActorFeatures builds a candidate pool from actorFeaturesDate. A feature is a candidate if its weight (column 6) is above 0, it is not already in the actor's list, and it is good (column 4 above 0) whenever a good-only draw is in effect. Nothing looks at column 8, the trait group. So a random draw can pick a second grade of a group the actor already has, either from baseFeatures or from an earlier draw. I will add one more filter to the candidate check. A candidate passes if its column 8 is "0", meaning no group. Otherwise it passes only if none of the actor's current features has the same column 8 value. Filtering the pool is better than rerolling after a clash, because the weight sum then counts only legal picks. The summary comment should mention the new rule.

There are some edge cases. The check compares column 8 as a string against "0", so the table should store it exactly that way. It also looks up actorFeaturesDate for every held feature, so each held id must be in the table. The pool is probably rebuilt before every draw, which would make clashes between draws covered too, but I still need to confirm that. I also need to check what happens when the filter leaves the pool empty. A new-game test should walk every actor and assert that the nonzero groups have no duplicates.